The container test that checks what the WPF parts need only covers the device hub's view model and the main window's view model. The app also builds a tray icon and a message handler when it starts, and those cannot be constructed under Mono either. If one of their dependencies is unregistered, nothing catches it until the app fails at startup. The test should also prove that every argument of those two classes resolves.

Today the test gets the single constructor of DeviceHubViewModel and concatenates its parameter types with a hand-written list of the main window view model's argument types. It then asserts that the container resolves each type. The tray manager and MessageHandler are started with the container too, so they belong in the same check. I fetch the tray class by name with Type.GetType on "Dorleren.Omt.Express.TrayManager, express" with throwOnError true, which probably means it is not accessible to the test assembly. Passing true makes the test fail loudly if the name ever drifts, rather than handing back null. I restrict the lookup to public instance constructors and call Single, so a second public constructor also breaks the test visibly.

Those two classes take a Func<MainWindow> to open the window. Resolving that factory here would pull in the window itself, which cannot be made under Mono. So I drop any parameter type named Func`1 whose generic argument is named MainWindow. That filter is deliberately narrow so that other Func factories are still checked. The main window's own arguments are still covered by the explicit list, and the doc comment and the test name change to say what is now covered. If I need BindingFlags, the file probably needs a System.Reflection import, and I should check that one exists.